The import/export code reads schema versions through the general EstimatingEnvironment and treats the estimate strategy as a database service. These are really SQL Server concerns. The export path should ask the SQL-specific environment for the current schema version of the connection's database type, and it should hold the estimate strategy through its strategy interface. Version checks and locking must behave as they do now.

Today the export code does two things through general types. It stores the estimate strategy from strategyFactory.CreateEstimateServiceStrategy in an IEstimateDBService. It stamps each metadata item's DataSchemaVersion by calling EstimatingEnvironment.GetCurrentDBSchemaVersion with the whole connectionInfo. Elsewhere the schema version lookups are moving to SqlDBEstimatingEnvironment. That class looks versions up by EstimatingDBKind, for example in IsDBCurrentVersion. So here I resolve the kind first with ConnectionInfoNavigator.GetDatabaseType(connectionInfo) and pass that in. I qualify the call as Database.SqlDBEstimatingEnvironment because this namespace probably doesn't import DorriVia.Database.

The local variable's type changes to IEstimateServiceStrategy. That is what the factory is named to return, and the code only needs LockEstimateTemporarily from it. I still need to confirm the interface exposes that method and whatever fillDataSet uses afterwards. The lock is still taken only while fillDataSet reads.

A test should export a standard database and an estimate database. It should then check that each item's DataSchemaVersion equals the current version for that kind. After that, importing the result should not report RequiresUpgrade.